The in-game settings screen has casts that do nothing. Volume, quality and stereoscopic distance values are cast to float even where they already are floats or convert to one on their own. This clutters the code, trips IDE and analyzer warnings about redundant casts, and hides the real types involved. The handlers and the settings refresh should read cleanly without these casts. Nothing a player can see should change, including how the values are stored and saved.

The three volume handlers pass `volume` to `audioMixer.SetFloat` and then store it into `setup.data.Settings.MainVolume`, `FXVolume` and `MusicVolume` through an explicit `(float)` cast. `SetStereoscopicDistance` takes a `float value` and casts it to float again before saving. The settings refresh also casts `setup.data.Settings.GameQuality` to float before setting `Quality.value`. None of these casts changes anything. The value either already is a float or, probably for `GameQuality`, is a type that converts to float implicitly with the same result. The warnings and noise come from these redundant casts.

I'm removing the casts rather than changing field or parameter types. Changing types would touch the settings data model and its serialization for no benefit. I only drop a cast where an implicit conversion yields the same value, so the compiler itself confirms each removal. If one of these sources were a double, the build would fail and I would keep that cast.

The same sweep covers similar redundancy elsewhere. In the shop screen, `ToString()` is called on `localizedPriceString`, which is already a string. In `LocalizationBehaviour`, the generic `FindObjectOfType<LocalizationMgr>()` result is cast again with `as`. A test should confirm that behaviour is unchanged. Setting each slider should store the same float in `setup.data.Settings`, the quality slider should still reflect the saved quality after a refresh, and `SetStereoscopicDistance` should still save the value it receives.